The web authentication type names are being tidied into one consistent scheme, and the sign-in code in this form still refers to the old member names, so it no longer builds. The form must keep opening the same three interactive sign-in flows it opens today: the token-based web login that stores an auth code, the SAML2 login that carries the response in Password, and the minimised TalmeVio server login that returns an auth package. Users should see no change in behaviour; the goal is code that compiles and stays correct against the renamed authentication types.

The connect logic in this form calls FormExtensions.ShowDialog<IWebAuthentication> in three places and sets f.AuthType to choose the flow. Today it uses WebAuthenticationTypes.WebForms for the branch that saves f.AuthCode into SessionAuthCodes and the XL3_AUTHTOKEN property, Saml2 for the branch that reads f.SamlResponse, and TalmeVioOrange for the minimised branch that reads f.AuthPackage. The enum is being renamed across the code base: other call sites move SamlWithForm to FormsSaml2, AzureAD to AzureActiveDirectory, Azure to AzureOAuth, Basic to None and OpenIdConnect to OAuth. So the old names here stop resolving, and I map them onto Gui, FormsSaml2 and FormsTalmeVio.

I only change the selector value and leave each branch's callbacks, endpoint or server settings, and result handling as they are. Success for the first flow is still judged by whether XL3_AUTHTOKEN is present, and the SAML and TalmeVio flows still clear Username and put the response into Password. Saml2 here and SamlWithForm elsewhere both land on FormsSaml2, which probably means they were two names for one flow; I should check in the dialog that FormsSaml2 still fills SamlResponse, and that the TalmeVio flow still fills AuthPackage and respects StartMinimised. Adding aliases for the old names would keep this file compiling without edits, but it would leave the duplicate names the rename is meant to remove.

One thing needs a look: WebAuthTokens is keyed by authentication type elsewhere. If those keys are saved by name, existing user settings may not match after the rename. This form keys SessionAuthCodes by UserPassword.GetPasswordKey(oConn), not by type, so it is not affected. A test should check that each branch passes the expected AuthType, and that XL3_AUTHTOKEN and Password are set the same way as before.